The example checkout endpoints for shipping options and pickup points pass a store id taken from the first cart item. They should just use the shipping service's default store handling, which keeps the example simpler and avoids tying results to whichever item happens to be first.

Both minimal API routes, /checkout/shipping-options and /checkout/pickup-points, go through CheckoutAsync. Each passes a lambda that calls GetShippingOptionsAsync or GetPickupPointsAsync with the named argument storeId set to cart[0].StoreId. That ties the lookup to the first item's store. It also indexes the cart directly, which probably throws if the parsed items string gives an empty cart, unless CheckoutAsync already guards against that. That still needs a look.

I'm dropping the storeId argument so both calls use the method's default. That is probably the current store, or all stores, in the service. I'm not computing a "better" store id from the cart because the example doesn't need store-specific filtering, and picking one item's store is arbitrary for mixed carts. Nothing else in the file changes. A test should call both endpoints and confirm they return the same options the service gives when no store id is passed.